The loop in the PrjState2j3InfoBiz list loader that reads each row into a new object names that object with a bare single letter, `m`, which says nothing at a glance. Give it a descriptive name so the loading code reads clearly, with no change in behaviour.

Inside the `while (reader.Read())` loop, the loader creates a `PrjState2j3InfoBiz` for each row. It fills Id, Code, Name, Caption, RootFlag and TwoFlag from the reader's PS_ columns and adds the object to the list with `Add`. The local holding that object is called `m`, which gives no hint of what it is. The fix is a plain rename to `item`, a common name for one element being built for a collection. I considered a type-specific name, but the type name is long and unclear, so `item` reads better.

The variable is declared and used only inside the loop body, so nothing outside it has to change. The column reads, including Name and Caption both taking PS_Caption, and the later `IsReadOnly = true` stay as they are. This is purely cosmetic, so existing tests of the loader should pass untouched. Any check only needs to confirm the list still holds the same field values after loading.